Several names in the QC41 checks and related export and glyph code are misleading: a loop variable suggests a group when it holds one object, and a sort key carries a pointless cast. Tidy these so the code reads truthfully, with behaviour and messages left exactly as they are.

In the QC41 check, signs are grouped per direction and sorted by dir times Station, with the product wrapped in a (double) cast. Station is probably already a double, so the cast adds nothing and only makes a reader wonder whether the key type matters. I drop it. If Station turned out to be an integer, the sort order would still be the same, because only the key type would change. The unknown-code loop names its variable g, which reads like a group. It iterates single sign objects, so o fits better. The catalog lookup through c.Sign and the message text stay the same, and the message still repeats once per placement.

The same cleanup goes through other files. nRad formats degrees and n4 formats stations, s0 is really a scale, serif really means the Arial branch, and nat means stretched. Each rename has to reach every use. A test should pin the per-direction sign ordering and the repeated unknown-code messages, so I can show that nothing in behaviour moves.